The constant that sets how close the mouse must be to a shape's edge to start a resize is named `horzedge`. The name suggests it applies only to horizontal edges, but it is also used for the right (vertical) edge. Give it a name that says what it is, so readers are not misled about the resize hit-test behaviour.

The private constant `horzedge`, set to 6 and commented as the "limit of mouse resize area", is the tolerance in both `isOnBottomEdgeMark` and `isOnRightEdgeMark`. The bottom-edge check compares the absolute distance between `yMaxAbs` and `y` against it, over the half-open x range from `xMinAbs` to `xMaxAbs`. The right-edge check compares the distance between `xMaxAbs` and `x` against it, over the half-open y range. "horz" reads as horizontal only, but the right-edge use is vertical, so the name is wrong for half of what it does. The summary on `isOnBottomEdgeMark` repeats the name.

I am renaming it to something neutral about direction, `resizeMargin`, and not adding a separate vertical constant. Both edges share one tolerance, and splitting it would add state with no change in behaviour. The value 6, the `<=` comparisons and the half-open ranges stay exactly as they are, and the doc comment changes along with the name. The constant is private, so nothing outside the class can depend on it, but I will still search the rest of the class for other uses. Existing hit-test behaviour should be unaffected; a point exactly 6 pixels away should still hit and 7 should not.